In the destination path dialog, inserting a variable sometimes leaves the caret one character past the inserted variable. Also, when the path is set before the variables are supplied, its resolved preview stays stale. The caret should land right after the variable, and the preview should reflect the variables.

After `AddNewVariableAsSubfolderToPath` inserts the variable, `SelectionStart` is set to the old start plus the variable name's length, and then always incremented once for a slash. The helper probably adds a slash only when one is needed, for example not when the text before the caret already ends in one. So the unconditional increment overshoots in those cases. Instead of copying the helper's rules here, I check the result directly. If the new `DestinationPath` has a backslash at the old `selectionStart`, the helper put one before the variable, and only then do I add one. The index is bounds-checked so an empty path or a start at the end cannot throw.

Separately, the setter for the variables rebuilds `_pathResolver`, but a path assigned earlier stays resolved against the old variables, or not resolved at all. Calling `UpdateResolvedDestinationPath()` after rebuilding the resolver fixes this regardless of the order in which callers set properties. Tests should cover inserting after a path that does and does not end in a backslash, and setting the path before the variables.